When an ObjectManipulator's HostTransform points at a different GameObject than the manipulator's own, the animation pointer down, drag and up events report the manipulator's GameObject rather than the host object that was actually selected and validated. Listeners then record or animate the wrong object. The ghost highlight also assumes a bounds control is always present and fails when the selected object has none. All three pointer events should report the selected host object, and the highlight should still draw when no bounds control exists.

Right now the pointer down, drag and up handlers each go back to eventData.Pointer.Result.Details.Object, walk up to the ObjectManipulator with GetComponentInParent, and pass that component's gameObject to AnimationPointerDownEvent, AnimationPointerDragEvent and AnimationPointerUpEvent. The existing comment already admits this can differ from the stored host object when HostTransform points elsewhere. Meanwhile IsValidAnimationEvent matches the manipulator's HostTransform against _selectedObject, so the object we validated and the object we report can drift apart. Re-resolving from the raycast hit also depends on the pointer result still being populated during drag and up, and it has to find an ObjectManipulator in the parent chain every time.

I'll pass _selectedObject to all three events. It is the object the guard checks, so listeners get the same object the highlight is tracking, and we no longer re-derive it from pointer data on every call. I'll also rewrite the comment in the down handler to say what is passed now.

The highlight update calls _selectedBoundsControl.TargetBounds without checking for null. When a selected object has no bounds control, I'll fall back to _selectedObject.transform.position for the ghost position. The rotation already comes from _selectedObject, so it stays as it is.

Tests should cover a manipulator whose HostTransform targets a separate object and assert that all three events receive that host. A second test should select an object with no bounds control and check that the ghost draws at its transform position without throwing.